The tests currently never put a point goal on the simulated PlayFab player. As a result, the point goal status modal only ever shows the "Play games to get started." fallback, and the 10x10 game-over flow never exercises the "goal met" bonus text. The point goal UI therefore goes untested for a player who has a goal in progress or has met one. I want the test environment to hold a player's point goal and the tests to check what the modals display from it. That covers earned-today, daily goal, time remaining and the bonus for reaching the goal.

Today the status test only checks that the loading curtain shows and then clears, that pointsText shows 500, and that BonusTimeText reads "Play games to get started." That fallback is what appears when the server has no goal data for player "p1". Likewise, the 10x10 game-over test checks the coins message and the score/high-score text but nothing about the goal-met section of pointGoalModal. The goal-driven branches are therefore never reached. To reach them I seed a JSON blob under ReadOnlyData["PointGoal"] on PlayFabServer.Player("p1"). I am assuming the managers read that key through the same player data call the fake server answers. That assumption still needs checking against the fake server and the managers, and it probably means the fake has to expose per-player read-only data if it does not already.

For the status modal I seed playerEarnedPoints 40, pointGoalPointCap 100 and timerMinutesRemaining 150. The test then asserts earnedTodayText "40", dailyGoalText "100" and BonusTimeText "You have 2 hours left to meet your goal." 150 minutes reads as "2 hours", so the test also pins down that the half hour is dropped and not rounded up. Deliberately choosing a non-round value is what makes that detail visible.

For game over I seed a met goal: earned 100, cap 100, bonusAmount 50. The test asserts GoalMetText2Text reads "50 for reaching your goal!". The earned amount equals the cap exactly, so the boundary case counts as met. I keep the existing coin and score assertions unchanged, so the goal data does not disturb the reward message. The check that no engine exceptions were raised also stays.